The video tab of the timelapse form is only half working. Apart from AVI, the output-format choices, the ffmpeg folder and image-list pickers, the run-length option, the date-in-filename options, the encoder and bitrate-mode choices, auto height and the size preview either do nothing or leave the wrong input boxes enabled. The form probably does not even compile as it stands. It also still pulls in several third-party libraries it does not use. Every control on the tab should respond, enable only the settings that apply, and build without those libraries.

Right now the only video-tab handler here is radiobuttonVideoOutputFormatAVI_MouseUp, which sets its radio button to checked. The other controls on the tab probably have their events wired in the form's designer code, but the methods behind them are missing. That most likely stops the build, and at best it leaves the controls inert. The top of the file also imports NotificationSystem, NReco.VideoConverter, MimeKit, MailKit, LitDev and Google.Apis.Http. These tie the build to packages this part of the form has no need of. The other partial-class files are being trimmed of their third-party imports in the same way, so this file should match them. Before I drop the imports I still need to confirm that nothing left in the file refers to a type from those namespaces.

For MP4, FLV and WMV I follow the existing AVI convention: a MouseUp handler that sets Checked to true. The picker buttons fill their text boxes from folderBrowserDialog1 or openFileDialog1. The image-list picker is meant for an ffmpeg concat file, so I filter for .txt and say in a comment what the file should contain. checkBoxUseUserDefinedImageList switches the list's text box and button on and off together.

The run-length checkbox changes how the frame rate is worked out. When it is on, the rate and frame skip are derived from the run length and the FPS limits. So numericUpDownVideoRunLengthSeconds, numericUpDownVideoFPSmin and numericUpDownVideoFPSmax follow the checkbox, and numericUpDownVideoFrameRate and nudVideoProcessEveryN take the opposite state. The two date-in-filename checkboxes are mutually exclusive. Checking one clears the other, and unchecking one leaves the other as it is. checkBoxVideoUserSelectedName enables the small-filename box.

For the encoder choice, each of the CPU, Intel and Nvidia handlers sets all three radio buttons explicitly. That way the choice stays exclusive even if they sit in different containers, where WinForms would not group them on its own. I am setting state directly rather than relying on automatic grouping.

The bitrate modes decide which numbers end up on the ffmpeg line:
- Constant enables only nudVideoBitRate.
- Constant quality enables only nudVideoCRF.
- Variable enables bitrate, max bitrate and CRF, because libx264 takes -crf together with the variable bitrate.

Auto height disables nudVideoNumberOfRows, since the height then follows the images' aspect ratio.

The size preview proceeds only when the dialog returns OK. It opens the chosen image inside a using block so the file is not left locked. It then writes the width and height at 1/1, 1/2, 1/4, 1/8 and 1/16 into the size radio buttons' labels, using integer division, so odd sizes round down. Several handlers stay empty: the bitrate value and mouse-up handlers, the output frame rate, the weekday checkboxes and label114_Click. I keep them only so the wiring resolves, and whether the designer really needs each one is worth checking.

A test should pin down the enable states:
- With run length checked, the FPS min and max boxes are enabled and the frame rate and every-N boxes are disabled, and the reverse when it is unchecked.
- For each bitrate mode, exactly the listed boxes are enabled.
- Checking either date option clears the other.
- A 1920 by 1080 image gives "1/2: 960 x 540".

The project should also build with the removed packages no longer referenced.